The wizard test for choosing a backup type only checks the network-location option, and its expected outcome flips with whatever features the session's plan reports. It never checks that going back from the chosen wizard returns to the type choice. I want a deterministic test that picks a type, lands in its wizard, and gets back with Prev.

The current test registers a NetworkBackupControlWizardVM dialog, runs AddNetworkLocationBackupCommand on a BackupWizardVM, then reads session.Facade.AvailableFeatures.NetworkLocationAvailable to decide what to assert. So it asserts one of two outcomes depending on the session, and only loosely, with an "is" type check on CurrentModel. Nothing covers the way back: after entering a sub-wizard, Prev should bring the user to the zero step where the type is chosen.

I'll switch to the database path. I register a DBBackupControlWizardVM through Dialog, inject the facade into it so its commands work, and run AddDatabaseBackupCommand. I assert that CurrentModel is that same instance (Assert.Same, not a type check), that IsZeroStepVisible is false, and that UnavailableActionPerformed is false. This probably assumes the database backup is available in the test session, which needs a check. Then I run databases.PrevCommand and assert IsZeroStepVisible is true again. That pins both directions of the navigation. I'm renaming the test to match what it now checks. No production code should need to change.